The equality check on participant discovery data throws a NullReferenceException whenever an optional field is unset. This happens for fields such as UserData, Property, ProductVersion, ParticipantName, Partition, or the locator and transport info lists. Comparing two instances, or one with missing fields, should return true or false and never crash. Two unset fields should count as equal, and an unset field against a set one as unequal.

Right now `Equals(other)` calls the instance `Equals` on each reference-typed member of `this`, for example `UserData.Equals(other.UserData)` and `ParticipantName.Equals(other.ParticipantName)`. It calls `SequenceEqual` directly on `DefaultUnicastLocators` and `TransportInfos`. If any of these members is null on `this`, the call throws. If a list is null only on `other`, `SequenceEqual` throws an ArgumentNullException. Discovery data often arrives partial, and `PartialConfiguration` is part of the comparison, so null members are probably normal here.

For the scalar members I'll switch to static `object.Equals(a, b)`. It handles null on either side and otherwise defers to the virtual `Equals`, so non-null behaviour stays the same. For the two `ImmutableList<T>` members, `object.Equals` would fall back to reference equality, which drops the element-wise comparison. Instead I'll add a small private static helper: if either list is null it compares references, otherwise it uses `SequenceEqual`. `Key`, `ReachabilityLeaseDuration` and the value-typed comparisons keep their current form. I'm assuming `Key` is a value type or always set, which still needs a check. `GetHashCode` should also be checked for the same null dereferences so it stays consistent with `Equals`. Tests should cover each nullable member being null on one side, on the other side, and on both, plus equal lists held in distinct instances.